The entry-adding code copies the `from` parameter into a separate local named `source` just to split it. The alias adds nothing and hides which value is being split. The code should split `from` directly, and the entries it adds and their order should stay exactly the same.

Right now the method assigns `from` to a local `string source` and then calls `source.Split(separators)`. Nothing else reads or writes `source` between the assignment and the split. The variable is a pure alias, and a reader has to trace it back to see that the value being split is `from`. I'll drop the local and call `from.Split(separators)` directly. Since `string` is immutable and the alias is never reassigned, the resulting `parts` array is identical. The loop that trims each part and adds the non-empty ones keeps the same order, and duplicates are still kept.

I'm only touching the alias, not the separator setup or the `KeyFactory` lookups. Those stay as they are, along with the existing comments. I should confirm that no later code in the method still refers to `source`. A test should check that a delimited `From` still becomes one entry per non-empty trimmed part, all sharing the same `To`, in the same order, with duplicates kept.